Each MRO metaclass and the meta-properties class declares its own identifier GUIDs as inline string literals, and these are duplicated wherever the same IDs are needed. Changing an ID, or spotting a mismatch between places, is error-prone. These well-known identifiers should live in one authoritative place, with their values unchanged.

Today MROTaskOwnerMetaClass parses two hard-coded strings into its static UID and MROCLS_MRO_TASKOWNER_UID fields. Its siblings (task, job, workpackage, progress task, commissioning task, workpackage and info) do the same, and MROMetaProperties builds SLL_STATE_UID from a literal. Its comment warns that the value must match the one given where the lists are defined. That warning shows the problem: the same GUID is probably typed in more than one place and kept in sync by hand. I'll point every field at named entries in the shared GuidUtility class and keep the existing public field names, so callers keep working. For the task owner that means GuidUtility.TASKOWNER_UID and GuidUtility.TASK_OWNER_CLASSIFICATION_UID. The same pass replaces string property names like "NOTAPPLICABLE" with NameUtility constants.

The big risk is silent drift. Each GuidUtility entry has to hold exactly the value the literal had, or stored data stops resolving. The types must line up too: the fields stay non-const System.Guid statics. A test should check each metaclass field against the old GUID string. That covers lowercase literals such as the task and commissioning-workpackage ones, even though Guid.Parse ignores case. The remaining places that still hold these literals, such as the list definitions, probably need to be found and redirected the same way.